The project has standardised on a new name for the number-format type, but this class's XML state-saving methods still take the old type. Subclasses that override them with the new type no longer compile. The save API should use the new type everywhere.

Right now the public virtual StateToXmlDoc simply forwards to the protected virtual ExecStateToXmlDoc. That method checks inxml for null and then fills only the existing TableColHdr children whose Dsc matches a known column. Both signatures still take GNumFmt. The overrides in GDef and the Apl classes are being moved to NumberFormat, and C# only lets an override compile when its parameter types match the base exactly. So the base has to switch in the same step.

I could keep GNumFmt around as an alias or add an extra overload. That would leave two names for one concept and still break every override that already uses the new name, so I'm renaming the parameter type in both methods. Their bodies and the protected/public access stay as they are, so nothing about what gets written should change.

Other call sites passing a GNumFmt probably need the same update. A test should pin that saving state with a given format produces the same TableColHdr output as before.